The internal listener controls that this class creates to watch selected path, assigned path, assign mode, fader lock state and the query-on-focus-fader flag are all tagged with the Local regularity. They are not local surface controls. They are background watchers whose only job is to raise DisplayChanged, and they are already named "Automatic". Other helpers in the graphics assigner library tag equivalent watchers with a range of unrelated regularities. Anything that groups or filters controls by regularity probably misclassifies these watchers. Every such watcher should carry one consistent regularity that marks it as an automatic helper.

In this constructor I build up to five AutoEventAssignerControl instances, each constructed with the name "Automatic" and AssignerRegularity.Local. Each one hooks DisplayChanged to a handler such as OnSelectedPathChanged or OnFaderLockStateChanged. Each is then bound through AssignById to a function id at that id's own Location. The exception is the query control, which is bound with AssignByName to "ShowQueryOnFocusFader" at AssignerRegularity.Master and AssignerFunctionLocation.UToS. The regularity handed to the control constructor describes the control itself, not the function it binds to. Calling these Local treats them as ordinary local controls, which they are not.

The enum has an Automatic member, and that matches the name string these controls already use. So I will switch each of the five constructions to AssignerRegularity.Automatic. I am deliberately leaving the function side alone. The regularity and location arguments in the AssignById and AssignByName calls identify the target function. The Master regularity passed to AssignByName for "ShowQueryOnFocusFader" still has to find the same function, so it does not change. Changing those arguments would probably break the binding rather than reclassify the watcher.

Two of the controls are created conditionally: the fader lock one only when faderLockStateFunctionId is not null, and the query one in a later block. Both need the same treatment, so that a watcher's regularity does not depend on which optional functions are present. Event wiring and assignment order stay the same.

The same inconsistency exists across the library, so I am fixing it there too. The key control uses All. The insert group selector controls and the rack slot helper use Command. Several path and overview switches use Desk. The application view select control uses ApplicationView. All of them become Automatic. Other files in the project may also construct watchers like these and still need a look. Any code that filters or counts controls by the old regularities probably needs checking, since these watchers will stop matching it. A test should construct this class with and without the optional function ids. It should assert that every created watcher reports the Automatic regularity. It should also check that a display change on each bound function still reaches the matching handler.